The grid helper code leaks resources. The "Updating" progress form is never closed or disposed once the wait loop ends, a registry key opened only for an existence check is never released, and a failed object serialization is swallowed with no trace. Release these resources properly and log serialization failures, so long sessions don't accumulate handles and failures can be diagnosed.

The method that shows the updating form builds a new Updating instance into the m_UpdatingForm field and then spins on Application.DoEvents while ShowUpdatingForm holds. When the loop ends, the form is simply abandoned. The window and its handle linger until finalization. I want to close and dispose it right after the loop. I'll keep a local reference taken at creation time, because the static field could be replaced if the method is entered again. That way I dispose exactly the form this call created. The registry check calls OpenSubKey only to compare the result with null, which leaks the RegistryKey. Wrapping it in a using block still returns the same boolean, and the using handles a null key fine.

The serializer's bare catch returns string.Empty silently. I'll catch System.Exception and report it through Log.WriteToLog at the ErrorLog level, keeping the empty-string return. Callers should see no change in behavior. Tests should confirm that the key-existence result is unchanged for both present and missing keys, and that a serialization failure still yields an empty string while writing a log entry.